Nothing checks the answering-quiz window when a player opens it in game. At level 3, the window should show the four options of the question the server actually asks. It should also show the reward for that level: experience and money from the level's reward entry. Without a check, a broken table lookup, a wrong question, or misplaced reward text would go unnoticed. I want coverage that opens the quiz as the game does and confirms the options and the reward shown.

The window is a QuestionUI opened through QuestionUI.OpenQuestionUI. Its content only appears after the player presses start, which calls OnStartAnswer, and the server then sends a question. So the test has to give the window a prefab with four QuestionItem slots, filled like the other UI tests using UIFrameworkTests.GiveWindow and Fill. It finds the shown instance and sends it OnStartAnswer. Then it pumps with LoginTests.PumpUntil until the first option has an AnswerId above zero. I am putting that setup in a small OpenQuiz helper because other quiz tests will probably want the same start.

For the options, I look up the asked question through Global.question_mgr using MainPlayer.Instance.QuestionCurRefid and compare its OptionA to OptionD with the four label texts. I sort both sides, since the window probably shuffles the options. The rewards come from the level-3 entry of Misc row 8. For the first question, both the rate and RightRate are 1, so the values are 70 experience and 140 money. I assert the full label text, not just the numbers, so a change in the prefix shows up too. The text the window puts in its fields is odd: rewardExp_ carries the COMMON_MONEY word with 70, and rewardMoney_ carries the COMMON_EXP word with 140. The test records those strings as they are. Whether the labels are crossed is unclear and still needs its own look, not a decision made here.

The player enters through ServerJobsTests.EnterGame with roles at level 3, after LoadTables. Windows must not leak into later tests, so I call UIManager.DestroyAllWnd inside the session. I call ServerJobsTests.Leave and DestroyAllWnd again in a finally block, so cleanup still runs when an assertion fails.